The workshop's festival shard conversion has a screen and a skip popup, but neither is wired into the app's bindings. Skipping a running conversion also does nothing. Players need to open the conversion screen, use the skip popup to pay and skip the timer, and then see the target shards they receive as a reward.

This context class binds signals to commands in one method and views to mediators in another. It already covers the workshop collect slot, the lottery gacha screen and the new gacha views. It has nothing for shard conversion. The conversion skip command exists, and it injects a slot id and a completion promise, so it must be driven by a signal carrying that slot id, the way `CollectWorkshopSlot` drives `WorkshopCollectCommand`. I'll bind `SkipConversionSlot` to `ConversionSkipCommand` next to the collect binding. In the view bindings I'll pair `ConversionScreenView` with its mediator and `ConversionSpeedUpPopup` with its mediator. Without those pairs the views probably come up with no mediator attached, so the slider and the buttons do nothing.

I'm keeping the existing comment style, which groups entries by feature, and adding nothing else to this file. I still need to confirm that the signal type and both mediators exist with matching names in the namespaces I reference.

A test should dispatch the skip signal with a slot id and check two things. The promise must resolve, and the reward must be dispatched with the shard id and amount that were read before the skip emptied the slot.